The duplicate-check helper in the workflow form page is hard to read. Its name and its local variables ("videKey", "sqlVide", "videCount") are unclear abbreviations that give no hint of what they hold. Someone reading the save path for new or edited rows can't tell at a glance which query checks key uniqueness and which checks the fields marked as not allowed to repeat. I want the method and its locals to have names that say what they do. Behaviour, queries and user-facing error messages must stay exactly as they are.

The private helper `CheckSav` runs before a form row is saved. Both save paths call it: the one for new rows passes `SaveStyle` 1 and an empty `rowID`, and the one for edited rows passes 2 and the row's id. It reads the field metadata from `T_E_App_Fieldinfo` and builds two queries. The first starts from "where 1=1" and gains one AND clause per key field. The second starts from "where 1=2" and gains one OR clause per field whose `strPros[6]` is "1". For edits, each clause also excludes the current row with `autoid<>`. If the key query returns a row and some key clause was added, it returns the "关键字重复" message. Otherwise, if the second query returns a row, it returns a message naming the offending fields.

The logic is fine. The trouble is the vocabulary. `CheckSav` reads like a typo. `videKey`, `sqlVide` and `videCount` are unclear words, and `videCount` isn't a count at all: it is a comma-joined list of field names that goes into the error text. A reader has to trace every use to learn that `videKey` is the key-field filter and `sqlVide` is the "no repeat" query. That is what I want to fix.

I'll rename the method to `CheckSave` and update its two call sites in this file. The locals become `keyFilter`, `sqlRepeat` and `repeatFields`, so each name says what the value holds. I'm keeping this a pure rename on purpose. The code invites bigger changes, like merging the two nearly identical branches on `SaveStyle` or reshaping how the queries are built. But folding those into a rename makes it much harder to confirm nothing changed, so they belong in separate work if they happen at all. The string literals, the order of the clauses, the `DataRead.Read() && keyFilter != ""` guard and both return messages all stay character for character the same.

The method is private, so its callers should be the two in this file. I still want a quick search of the project for `CheckSav` in case a partial class or designer file refers to it. Companion cleanups elsewhere follow the same idea: `dreve` becomes `eventTable`, `tempho` becomes `paraTags`, `drivEngin` becomes `driverEngine`, and some redundant casts go. None of these touch this method, so nothing here depends on them.

On edge cases, behaviour has to be identical. With no key fields, `keyFilter` stays empty, so the key check never fires even though the unfiltered "where 1=1" query may return rows. With no no-repeat fields, `sqlRepeat` stays "where 1=2" and returns nothing. Because the rename changes no control flow, both facts still hold. Reader handling is also unchanged: each `DataRead` is closed before it is reassigned or before the method returns.

A regression test should fix the observable contract, not the names. On insert, a row whose key fields match an existing row should return the key-duplicate message with the table name. On edit, the row being edited must not collide with itself because of the `autoid<>` exclusion. A value repeated in a field flagged with `strPros[6]` should return the "字段不允许重复!" message, with the field list built exactly as before. When nothing collides, the method should return "", and the caller should go on to save without throwing `ArgumentException`.